In the sales statistics report, the style applied to revenue columns when a user lacks the SalesRevenue permission is set as a bare cast of the number 8. Readers cannot tell what that means. The code and its comment should state the intended hidden style by name.

Right now, when gbCheckTaskPermission fails for "SalesRevenue", nConfStyle is assigned (wfEnumStyles)8, and the comment says the revenue columns "get style 8". Both hide the real meaning. The enum has a named member, wfStyleHidden, and that is what the check is for: users without the permission should not see revenue figures. The same magic cast shows up in sibling report classes. Another SalesStat report and the CRMSalesLists report do the same assignment, and the CRMSalesLists one also passes alignments as cast integers. So I'm replacing them together for consistency.

The change is only worth making if wfStyleHidden really has the value 8. I'll confirm that against the enum definition, and I'm assuming it does. If so, behaviour is unchanged. nConfStyle still starts at 0 and only changes under the failed permission check. A test should assert that the resulting style equals 8 for an unprivileged client and 0 otherwise.